Open backpack and toolbelt grids only refresh when the change goes through the player inventory model. When the local player's bag or toolbelt changes some other way, the windows keep showing stale contents until they are reopened. Every change to the local player's bag or toolbelt should raise the backpack or toolbelt changed notifications, whoever makes it.

Today the Bag class's SetSlots, AddItem and DecItem just write through to the slot array and tell nobody. The player inventory model fires its backpack and toolbelt notifications by hand after its own setters, add and remove calls. Any code that calls player.bag or player.inventory directly therefore bypasses the UI. The fix is to have Bag raise an internal event from each mutator, so the notification starts at the source. The inventory class's change-listener call will raise a matching toolbelt event. Every mutator calls onChanged, even when AddItem adds nothing or DecItem takes nothing, so an extra refresh can happen, but no update is missed.

The model then subscribes to those events, and its manual raises go away; otherwise grids would refresh twice. Because the local player can change, the subscription has to follow it. Doing that in the player getter unsubscribes from the old player and subscribes to the new one. The catch is that nothing subscribes until something reads player. Tests should check that a direct bag.AddItem raises OnBackpackItemsChanged once, and that switching players stops events from the old one.